The glass-break help dialog checks the current locale against `LocaleManager.Locale.L2`, while the other help dialogs each use their own inconsistent locale name. The check should match the English locale, so the extra help line and the shifted circle picture show for English players, consistent with the other help dialogs.

In HelpGlassBreak, two branches depend on `LocaleManager.instance.currentLocale == LocaleManager.Locale.L2`. The first instantiates a second help text line after "helpBird2". The second moves the "circle" picture to x = -2.11. Every other help script does the same kind of check, but they name a mix of enum paths and members: `Locale.English`, `Locale.EN`, `Locale.NA`, `Locale.en`, `LocaleManager.Locale.CHINA`, `ZH_tw`, `EN_US`. These probably don't all resolve to one real type, so the comparisons either don't compile or quietly pick the wrong language.

The enum I'm standardizing on is `LocaleManager.Locales.EN`. I'll change both comparisons in this file to it, and do the same across the other help scripts so they all agree. I'm comparing against the enum directly rather than a locale string, so a mistyped member is caught at compile time. The layout values inside each branch don't change.

The `else` paths for non-English locales still need a look, because they will now be the ones non-English players see. A check worth making: with the locale set to EN, the second text line exists and the circle sits at -2.11. With any other locale, neither happens.